Two problems in the project document. If either the admin settings or the xvars settings object is missing, Modbus server/slave is reported as disabled, even when the present one has it turned on. Also, saving a copy without updating the document clears its new and modified state, so real unsaved changes are no longer flagged.

Right now IsModbusServerOrSlaveEnabled requires both _adminSettings and _xvarsSettings to be non-null before it looks at either flag. So a project that has admin settings with IsModbusServerEnabled set, but no xvars settings, reports false. The two sources are independent, so I want each null check paired with its own flag and the two results ORed. That returns true when whichever settings object exists has its feature enabled, and still avoids a null dereference. A test should cover each settings object being null alone, with the other one enabled.

The save path always resets _isNew and _isModified after xdoc.Save, even though the method takes an update flag. When update is false the save is probably an export or copy, and the document in memory has not been committed. I will reset the flags only when update is true. WorkspaceManager's last path and filename are still set in both cases; I am leaving that alone. A test should check that a non-updating save leaves _isModified true.